On the CDAXold unit screen, the seven slot-assignment checkboxes currently have no effect. Checking or unchecking a slot never updates the slot state. Changing a slot's value never runs the comm-path reassignment or the clear-all-cross-connects check. The same gap exists on the CDAX and CDAXv3 screens and on other handlers across these unit controls. The goal is for slot checkbox changes to drive slot updates and comm-path handling again. The code should also build cleanly against the current DatapointCustomControl type without the fully qualified global namespace path.

In CDAXold, SlotAssigned_CheckedChanged casts the sender to valrevexCheckBox and calls UpdateSlots. ReassignCommPathElement treats the checkbox as a DatapointCustomControl and, when m_IsLocal is set and no slot is checked but the datapoint is edited, works through clearing cross-connects. Neither method has a Handles clause. As far as I can tell, nothing else subscribes them to SlotAssigned1 through SlotAssigned7, so both are dead. The sibling partial file for CDAXold has the same problem on RcvTestByte_TextChanged, Mode_TextChanged, and the ForceAis, PRBSTest and Loopback combo handlers. CDAX, CDAXv3 and VIDEO_O have it too, so this looks like one sweep over every handler that lost its wiring.

I could add the handlers with AddHandler in the constructor or in a load routine. The project's convention is a Handles clause on the method, which keeps the binding next to the code. That only works if each control is declared WithEvents, and I probably still need to confirm this in the designer files for all seven SlotAssigned controls. CheckedChanged goes to SlotAssigned_CheckedChanged and OnCbValueChanged goes to ReassignCommPathElement, in line with what CDAX and CDAXv3 receive. I also want to drop the Global.VALREVEX qualifier on DatapointCustomControl, here and in the timing-mode block that loops over SlotCheckboxesArray checking IsEdited. The plain name should resolve through the file's imports, but it is worth checking that there is no ambiguity with another namespace.

Once both handlers fire, UpdateSlots and the reassignment logic run on every toggle, including any programmatic toggles during Init or reset. Those could now set IsEdited or start clearing cross-connects unexpectedly. A test should toggle each of the seven boxes and confirm UpdateSlots runs with that box. It should also confirm that unchecking the last slot on a local unit with an edited datapoint triggers the clear-all path. Finally, loading a unit should not on its own mark slots as edited.